When an expiry date in an import file cannot be parsed, the user gets the activation-date default instead of the usual expiry default. A blank or early expiry already gets the expiry default. An unparseable one should be logged and then treated the same way as a blank one.

Right now ParseDate maps a blank or early expiry date to DateDefaults.G() and a blank or early activation date to DateDefaults.g(). A value that fails every parse attempt falls through to the end. There it is logged through ImportLog.B and then gets DateDefaults.g() no matter which field it came from. So a bad expiry string gets the activation default, which is not the default the method itself gives a missing expiry. The fix is in that fall-through: when field.FieldName equals UF.ExpiryDate.FieldName, return G(); otherwise keep g(). I compare by FieldName because the earlier branches probably do the same, so this keeps one way of telling the fields apart. The summary comment currently says every failure gets g(), so it needs rewording to say a failed parse gets the same default as a blank value.

Other fields that reach this point still get g(), as before. A test should import a CSV with a garbled expiry value and one with a garbled activation value. It should check that the expiry ends up equal to what a blank expiry produces, and that the activation behaviour does not change.